In the reward dialog, the branches that build the header for subscription rewards and timed-battle rewards use local names that say nothing about what they hold. The subscription name sits in a variable called just "text", and the looked-up templates are named after the lookup method ("...ById"). These branches are hard to read next to the neighbouring ones. The wanted outcome is descriptive local names that say what each value is, so the header logic is easy to follow. Behaviour must stay exactly as it is.

In `RewardDialog`, when `baseRewardTO.sourceType` is `RewardSourceType.Subscription`, the code starts with an empty string called `text`. If `sourceId` is set, it fetches a `RewardSubscriptionTemplate` through `Config.Shared.GetRewardSubscriptionById`. It copies the template's `name` into `text` only when the template is non-null, its name is non-empty, and `Lang.HasTran` accepts it. The header then becomes `Lang.Tran(text)`, or falls through to the else branch. The timed-battle branch follows the same pattern with `GetTimedBattleRewardById`, and it already names its string well (`rewardText`). The problem is naming, not logic: `text` could mean anything in a UI class full of `.text` properties, and `rewardSubscriptionById` or `timedBattleRewardById` describe how a value was fetched rather than what it is.

I'll rename `text` to `subscriptionName`, `rewardSubscriptionById` to `subscription`, and `timedBattleRewardById` to `timedBattleReward`. That matches the existing `rewardText` style. I'll do the same kind of rename in `ResourceDistributionUtils`, where `buildingById` becomes `template`. I won't restructure the branches into a shared helper, even though the two lookups look alike. That would go beyond a readability pass and risk changing which fallback runs.

The renames are purely local. Every condition stays as it is: the null check, the `IsNullOrEmpty` checks, the `HasTran` guard, and the else fallback. I need to make sure no other use of the old names sits in the same scope, because a missed rename would not compile. A test would check that the header for a subscription with a translatable name shows the translated name. It would also check that a missing, empty, or untranslatable name still takes the fallback branch, and the same for timed-battle rewards.